The model-properties view model cannot be loaded or unit-tested in a process without the WPF assemblies, because its state is typed with WPF classes. We want it to load there too, so it can be constructed and exercised outside the UI host, while the view keeps working as before. The comment describing how grouping and selected parameters are marked also uses group names (NONE, MATRIX) that say little about their role. They should read as what they mean, a grouping parameter and a column parameter, and the code should match that wording.

Today the view model holds `_columnFactory` as an `IFactory<DataGridColumn,IParamInfo>`, `_selectedCells` as a `List<DataGridCell>`, and `ParentView` as an auto-property of type `ModelPropertiesView`. All three put WPF types into the field layout of the class. The runtime has to resolve field types when it loads the type, so just touching the view model pulls in PresentationFramework. Method and property signatures are resolved later, only when that member is compiled or called. That means the public surface can keep its WPF types, as long as the storage does not.

My plan is to move the storage to `object`. `_selectedCells` becomes an object field, and the `SelectedCells` getter casts it back to `List<DataGridCell>`. The setter keeps calling `SetProperty(ref _selectedCells, value)`; with an object field the generic argument should come out as object, so the change notification still fires. `ParentView` keeps its public type but reads and writes a private object `_parentView` through a cast. The factory becomes `IFactory<object,IParamInfo>`, and `AddColumn` casts the result with `as DataGridColumn`. A factory result that is not a column then becomes null and falls into the existing `column != null` check, so it is skipped rather than throwing. I prefer this to pulling the grid handling out into a separate service. That would be a larger rework, and the object-typed approach already matches how newer models such as `SmartSelectRepresenterModel` and the item-selection view model keep WPF-typed state. A short comment on the fields should say why they are objects, so nobody "fixes" them back.

The display group rename goes with it. `GroupingParameters` now marks its items `DisplayGroupType.Grouping` where it used `NONE`, and `SelectedParameters` marks them `Column` where it used `MATRIX`. The comment explaining that re-setting one list moves its parameters into that list's group needs the same wording. This depends on the enum members being renamed where `DisplayGroupType` is defined, and every other user of the old names has to follow. Anything that stored these values by name would also need checking.

Other places need care too. Whatever registers or builds the column factory must now provide an `IFactory<object,IParamInfo>`, so those registrations need a look. The `DalsaNo.Common.Model.Base` and `DalsaNo.ElementUtils.Utils` usings look unused here, and I expect to drop them. A build will confirm nothing in the file still needs them. I should also check whether any other member in the class declares a WPF type in a field, since one such field would undo the gain.

For tests, I want the view model constructed in a process without WPF loaded, which is the point of the change. Setting `GroupingParameters` should leave every item with `DisplayGroup` equal to `Grouping`. Setting `SelectedParameters` should leave every item with `Column`. Setting one list again after the other should move the items to that list's group. A column factory that returns something other than a `DataGridColumn` should add no column. Reading `SelectedCells` after setting it should give back the same list.